Our test game state holds the alliance war in its preparing phase. In that phase, tracking another alliance's members from the war rankings is refused, and the war's fight features cannot be exercised. The scenario should move to the fight phase. Tracking should then start against the opposing alliance and show where its members are.

At present the war-rankings tracking test opens a row and refreshes the track. That refresh issues AC:loadTrack. It then taps trackButton and runs one frame. Finally it asserts that AC:startTrack was never called, because the fight has not started. That was right for a war still in preparation. Now the fixture's war should be in its fight phase, probably through shared fake game data. The companion tests change to the fight-start state, to entering the other kingdom, and to war marches on the fortress and temple. So this test has to expect tracking to actually begin.

I drop the "once the fight starts" wording from the test name, since the fight is running in the fixture. After tapping trackButton I wait up to 10 frames for an AllianceWarTrackSlot whose _objLocationKnown child is active. That proves the reply was used, not just that a call went out. I also check that the last AC:startTrack call carries opp_alliance_id 202. That is the same opposing alliance the goto test expects, so it pins the request to the right target.